The camera code that moves between stages does not build against the current stage API. It reads `TagToFollow` and calls `DisableAllChildren()`, but the stage now exposes `TargetTag` and `SetAllChildrenActive`. Following a tagged tile and preparing a new stage should work again through those members.

Right now, when the camera moves to a target stage, it reads `targetStage.TagToFollow` and passes it to `SearchAndFollowTile`. It does this in both branches: after `SetStage` when `snapToTarget` is set, and in the else path. When it builds a new stage, it places it to the right of the last stage, sets its size to 3 by 1, then calls `newStage.DisableAllChildren()`. The very next line already uses `currentStage.SetAllChildrenActive(false)`.

The stage class is settling on `TargetTag`, whose getter is being made public so callers can read it. It is also settling on one `SetAllChildrenActive(bool, unchanged)` method. So I point both follow calls at `TargetTag` and replace the disable call with `SetAllChildrenActive(false)`. That keeps one way of toggling children instead of keeping a separate wrapper alive. With `unchanged` left null, every child is deactivated, which should match the old behaviour.

Other callers of `TagToFollow` or `DisableAllChildren` still need a look. A test should check that the camera follows the tile named by `TargetTag` in both branches, and that a newly made stage ends up with all its children inactive.